The enumerator struct nested in BuildModeOpenedSystem_Client exposes its untyped Current accessor, prop_Object_0, as a public property marked `unsafe`. Pointer handling leaks into the public surface of a property that callers only read. The property should be an ordinary, non-unsafe public member. The pointer work should stay internal to the struct. The value returned, the null result for a zero native pointer, and the exception behaviour must all stay the same.

Right now the getter of prop_Object_0 does everything inline. It takes a pointer to the struct with Unsafe.AsPointer(ref this) and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0. It raises any native exception and then returns either null or a new Il2CppSystem.Object wrapping the result. Because the pointer cast sits in the getter, the whole property carries `unsafe`. I want the public property clean, with the unsafe part confined to a private member that the getter simply returns from.

In UpdateBloodBuffSystem the same move uses a private static helper that takes the enumerator by value and passes &self. I'm not copying that shape here. This struct has fields out to at least offset 324, so passing it by value means copying a fairly large struct on every Current read. The native getter would also run against a copy instead of the live instance. A private unsafe instance method can keep using Unsafe.AsPointer(ref this), so the native call still sees the struct's real current state, exactly as the inline code does today. I'll name the helper after the native method it wraps. The method-info field carries a NativeMethodInfoPtr_ prefix, so the names shouldn't clash, but I still need to check that nothing else in the struct already uses that method name.

The property keeps its CallerCount and CachedScanResults attributes and its comment, so nothing else about the member changes. A test should confirm that reading prop_Object_0 still returns null when the native call yields a zero pointer and a wrapper otherwise. It should also confirm that native exceptions still surface, and that the property compiles and is usable without an unsafe context.